Each test fixture is meant to start the game as a fresh process would, but a storage device chosen in an earlier test carries over to the next one. Tests then depend on the order they run in and miss the first-launch path where no device has been chosen. Every test should start with no device selected.

The fixture setup already makes the environment look new for each test. It creates the storage folder when none is supplied, points WELBEDOR_STORAGE at it, sets Guide.SimulateTrialMode from trialLifted, and then builds a new WELBEDORGame and runs one frame. What it misses is that StorageManager keeps the selected device in a static field, `device`. A static outlives the game instance, so later tests reuse whatever device an earlier test picked. That never happens in a real new process.

I'll clear that field before the game is built, using reflection because it is private. A reset method on StorageManager would be cleaner, but this change stays inside the test file and leaves production code alone. The catch is that reflection is tied to the field name, so a rename gives a null FieldInfo and the call fails inside setup instead of silently leaking state. It is probably worth a test that checks a freshly built game starts with no storage device chosen.